In the ZYHISModel inpatient model, refund code has no named values for three things: how a refund is started, what a confirmed refund produces, and its status. The nurse-applied refund that posts a negative (reversal) charge needs readable, shared names instead of bare integers.

This model class in ZYHISModel has properties such as FlagVerify, which marks whether the executing department must verify before drugs go out. It has nothing that names the refund type, the refund result type or the refund status. Code that handles a nurse-applied refund that posts a reversing charge probably compares against bare integers, and those are easy to get wrong and hard to read. I'll nest three enums in the class. RefundTypeEnum gets NurseApp = 2. RefundSureTypeEnum gets NegativeCharge = 2. RefundStatusEnum gets CanCancelCharge = 2 and PharmacyPass = 7.

Each enum holds only the members this flow needs. The explicit values have to match whatever is already stored in the database, so I must not renumber them. Status skips from 2 to 7 on purpose, and I won't fill the gap with guesses. I'm nesting the enums in the class instead of putting them in a shared enum file, so they stay next to the model that uses them. Callers that write or read these codes need to switch to the enum members. A test should check that each member casts to the expected integer (2, 2, 2 and 7), so a later reorder can't silently change stored data.